The settings backup-folder browse and the Readerware database-folder picker each carry their own copy of the folder-picker code, and the two copies have drifted. The Readerware one fails outright when it cannot find a window. Both pickers should behave the same way and simply do nothing when no window is found or the user cancels.

Today SettingsViewModel.BrowseBackupFolder and ReaderwareDbImportViewModel.PickDatabaseFolder both reach into the classic desktop lifetime, look for a window whose DataContext is the view model, and open the StorageProvider folder picker. They differ in small ways. Settings uses LastOrDefault and returns early if there is no window. The import dialog uses FirstOrDefault and dereferences the window with `!`, so a missing window throws a NullReferenceException. Each view model also imports the Avalonia lifetime and storage namespaces only for this.

Dialogs already finds windows by view model, so that is where I'll put a shared helper. It takes the view model and a title and returns the local path, or null. I'll use LastOrDefault in both places and return null when there is no window. Each caller then reduces to a pattern match on a non-null path, and I can drop the Avalonia lifetime and storage usings from both view models. Dialogs needs the Avalonia.Platform.Storage using. A test should check two things: that the helper returns null when no window shows the view model, and that the picker's title is passed through.